In the Create Custom Metric view, when the selected metric has no classifications, the "Normalize to Scan" and "Display as" boxes land in the same table column as their own row labels and sit on top of them. The layout is unreadable in that state. The boxes should move out of the collapsed classification column without covering the labels, and this should have a regression test.

When classifications are hidden, the view moves _scansLayoutControlItem and _displayUnitsLayoutControlItem from ClassificationColumnIndex (1) to AltClassificationColumnIndex. That index is 0 today. The comment above the code says the reason for the move is that the boxes should not stay in the collapsed column. The trouble is that column 0 is where the row labels sit, so the boxes end up over the labels. I'm setting AltClassificationColumnIndex to 2 and updating the comment to match. I'm not putting the boxes back in column 1, because that is the column that collapses. I'm also not repositioning the labels, because they are correct and only the fallback index is wrong. Before I rely on column 2, I still need to check that it exists in the table layout and is wide enough at the designer's sizes.

The test will build the view docked in a form and initialize its view model with a provider that has no classifications. It then shows the form and pumps messages so the visibility logic runs, and asserts that HasClassifications is false. For each pair (the scans item with simpleLabelItem7, the display-units item with simpleLabelItem8), it checks that the box's ColumnIndex differs from its label's. The fields are private designer members, so a small helper will read them through reflection.